After the sixth (last) frosting layer, the piping bag still sometimes swaps back to its idle look and runs its return motion, even though piping is over. The last layer should never trigger that return, whatever the timing of the bag being hidden.

After the 2-second wait, the coroutine decides whether to run the return step by checking `GameObject.Find("PipingWhite")`. The return step turns off child 0 and turns on child 1. The comment assumes that `DonePooping` has already deactivated PipingWhite by then, so `Find` returns null. But `DonePooping` hides it on the star's own 2-second delay, and that delay may end after this wait. When it does, the object is still active and `Find` still returns it. On the final layer the children then get swapped and the return runs when it shouldn't.

Relying on frame ordering between two equal delays is fragile. I'll base the decision on the layer itself: require `step < 6` alongside the existing `Find` check. I keep the `Find` check so a missing object still skips the block. I'll also rewrite the comment so it no longer claims the deactivation always comes first. A test should run through step 6 and confirm that child 0 and child 1 of PipingWhite are not swapped after the wait. It should also confirm that earlier steps still swap them.